The generated interop wrappers for several game types don't build. The `PlantTag` struct nested in a plant class is the clearest case. Its static initializer stores native field handles for each plant flag, and its members read from them, but the struct has no storage for those handles. It also has no fields for flags such as `flyingPlant`, `waterPlant` or `firePlant`. Several other wrappers have the same gap for their method handles, and they also carry stray usings. I want these files to compile and expose the plant-tag flags with the layout the native struct has.

The nested `PlantTag` struct has explicit layout, and its static initializer is meant to run once to resolve the nested native class and the field handles that members use. It writes to handle members like `NativeFieldInfoPtr_flyingPlant` through `NativeFieldInfoPtr_firePlant`, but none of them are declared. The flag values those handles describe have no managed field either, so the struct can neither compile nor hold its data. The other wrappers have the same problem. `MagnetMelon`, `MagnetCorn`, `MagnetFume`, `Attacker`, `HelmetGatling`, `WebSocketFactory`, `WebSocketHelpers` and the compiler-style nested `__c` class all have static constructors that look up method or field handles by token, with nowhere declared to keep the result.

I'll declare each handle as a private static readonly `IntPtr` next to the static constructor that assigns it. Readonly fits because each handle is resolved exactly once, before first use, and never changes. Resolving on every access would repeat the native lookup each time. A mutable field would let later code overwrite a handle the initializer owns. In `WebSocketHelpers` the file also imports `Il2CppSystem`, so I'll write `System.IntPtr` there to avoid any clash with a same-named type from that namespace. For `PlantTag` I'll add the nineteen bool flags at explicit offsets 0 through 18, one byte each, in the same order as the handles. That relies on the native struct packing these flags as consecutive single bytes in that order, which I should confirm against the native class metadata before trusting it.

In the same pass I'll drop usings that nothing in these files needs: `Il2CppInterop.Common`, the two `.Host` namespaces, `Il2CppInterop.Runtime.Attributes`, `XrefScans` and `InteropTypes.Fields`. I still need to check each file afterwards to make sure nothing depended on one of them. Other wrappers outside this set probably have the same missing declarations and should get the same check.

A test should first check that the project builds. It should then confirm that touching `PlantTag` runs the initializer and leaves every field handle non-zero. It should also check the layout: `Marshal.OffsetOf` for each flag should match its declared offset. Reading a `PlantTag` from native memory with known flags set should produce the same booleans in the same order. For the method wrappers, constructing a `MagnetFume` or calling `WebSocketFactory.CreateInstance` should find a resolved, non-zero method handle.